In the card design smart chip tree, chip rows are displayed under their localized technology names. When a chip is updated or removed, the tree lookup uses the raw technology object name instead. In non-English or renamed cases the existing row is not found, so updates and removals silently fail.

The tree's SMART_CHIP_FIELD_NAME column holds the name the user sees. The add/update path has a branch that finds the chip node by technologyObject.TechObject.Name, and the removal path does the same. If the displayed value is localized, those names differ whenever localization changes the text. The update path then gets a null or wrong chipNode before calling UpdateChipApplications, and removal leaves a stale row behind. So the lookup key has to match what was written into the column.

In the update method a technologyDisplayName is already computed and used elsewhere, so I search by that. In the removal method I use technologyObject.LocalizedName, which is probably the same value, though I should confirm the two agree. Removal already handles a null chipNode, so a miss there does nothing. A test should add a chip whose localized name differs from its TechObject.Name, then update and remove it. It should check that the same single row is updated and then gone.